Two test files each carry their own copy of the same few lines, which rig the player's server state so that a chosen relic is the only one owned. Every test that needs a fixed relic has to copy them again. I want a single shared way to do this that any test can use. That way, a change to how relics are stored in the state only has to be made in one place.

Today the equipment test that checks the bonus point set, and a test in another file that sets up the stage-13 boss, both open a state edit whose callback does the same thing. It reads `server["items"]` as a JsonObject, collects every key that starts with "AF" into a list, removes each one, and then sets the wanted relic to 1. The list is built before anything is removed so the object is not changed while it is being walked. The other test also sets WP101 to 49 inside that same block. I'll lift the relic part into an internal static helper in the equipment test class. It takes the server node and a relic key, so the other file can call it through the class name. I'm keeping it a plain function over the node, not a method on the game harness, because both callers already sit inside `EditState` lambdas, and one of them goes on to edit more state after it.

The behaviour has to stay exactly as it is. That means the same "AF" prefix, the list taken before removal, and a count of 1. The WP101 line stays in the other test but now indexes `server["items"]` directly, since the local `items` variable goes away. The test that uses AF020 keeps its assertions. If both tests still pass unchanged, that shows the helper is a faithful replacement.